Dipmeter tool definitions that are saved to a well and reopened have no test checking how the pads of a single arm are read back, or how a pad's maximum total button vertical offset relates to its stage's vertical offset. I want both behaviours pinned by round-trip tests. Pads should come back ordered from left to right by horizontal offset. The maximum button offset should include the stage offset only when asked to. That way, regressions in persistence or geometry show up early.

The existing round-trip test in this class builds a tool, adds it to ImageTools on an ImageAnalysisWell, calls SaveAndReopen and inspects the single tool that comes back. I want the same pattern for a DipmeterTool with one Stage and one Arm. The arm holds DefinedPads at given horizontal offsets, and each pad gets a four-button ButtonRow with a 0.2 horizontal step. Two cases need this setup, so I'll put it in a private static helper. The helper takes the stage vertical offset plus a params list of pad offsets and returns the reloaded DipmeterTool.

The first test adds pads in right-to-left order, 1.5 then -1.5. It asserts the reloaded arm lists them as -1.5, 1.5. That pins left-to-right ordering on read-back, not insertion order. I expect loading or the arm to sort the pads, but that still needs a look. The second test uses a stage offset of 5 and a single pad at 0. It calls GetMaximumTotalButtonVerticalOffset with the first flag true and then false, expecting 5 and 0. So the first argument should be the one that adds the stage offset. I'm keeping the second argument false in both calls so only that one flag varies. The result of 0 when the flag is false also relies on the button row having no vertical offset of its own. No production code changes are planned here. If either assertion fails, that shows a real gap to fix separately.